Generating a unique name goes wrong when the base name contains regex metacharacters other than parentheses. For example, a sensor named "+5 V" is not recognized when the next free name is computed. Names should be matched literally so that "+5 V" correctly yields "+5 V 1".

GetNamePattern builds the regex fragment used to match existing names against a base name. Right now it escapes only '(' and ')', and its own comment admits that every other metacharacter passes through as regex syntax. A name like "+5 V" therefore becomes a pattern that starts with a dangling quantifier. Depending on the text, that either throws or matches the wrong things, so the uniqueness check for "+5 V" breaks. The same applies to '.', '*', '[', '?', '\' and the rest.

I could extend the hand-written list of special characters, but that is easy to leave incomplete. Regex.Escape covers the full set and says exactly what I mean, so the method body becomes a single call to it. Parentheses are still escaped as before. The local list and the CultureInfo-based Replace loop go away, so I should check whether the CultureInfo using is still needed elsewhere in the file. A test should create a sensor named "+5 V" and assert that GetUniqueName returns "+5 V 1".